The category-building loop in the single-player image selection scene uses misleading local names. The flag `isFirstImage` means the opposite of what it says: it becomes true once the category cover has been made, and the comment has to warn readers about this. `thumbnailSprite` and `getSpriteImage` do not say which button is the category's cover and which belongs to an individual image. The code should read correctly on its own, without explanatory disclaimers, and its behaviour must stay exactly the same. Naming is being tidied across the single-player and menu code at the same time.

For each `PrepackagedCategory`, the loop goes over its images and loads each file into a `Texture` once. If the flag `isFirstImage` is still false, it builds a `SpriteButton` from a resized copy of that texture, adds it to `mCategories` under the category, hooks `CategoryChosenPressed` to its press, and sets the flag to true. Every image then gets its own `SpriteButton`, which is wired to `OnImageSelected` and added to `mImages`. The original texture is disposed, and `currentYPosition` takes the image button's Y. The logic is correct, but the flag's name reads backwards. The surrounding comment even begins with "Despite its name", which shows the name is the problem. `getSpriteImage` also sounds like a method call rather than a button.

I will rename the flag to `hasCover`, so that `!hasCover` reads as "no cover yet", and reword the comment so it no longer apologises. The two buttons become `categoryButton` and `imageButton`, which matches the two dictionaries they go into. I could invert the flag instead (start true, clear it after the first image) and keep a first-image name, but that changes the logic for no gain. A plain rename leaves the control flow identical. Moving cover creation out of the loop, for example by using the category's first element, would also work. It would change how textures are loaded, though, and that is outside a naming pass.

Edge cases stay as they are. A category with no images still gets no entry in `mCategories`. A duplicate category key or a duplicate image still makes `Add` throw. Each file is still read once, and `currentYPosition` still follows the last image button. All uses are local, so only this method needs touching. The related renames in the other scene, GUI and background classes are independent and also local or private. Any test would check the unchanged outcome: exactly one category button per non-empty category, one image button per image, and the correct press handlers attached to each.